The scripting wrappers still read and set values such as a sorter's field name and the script global through method calls like FieldName(x) and Global(). Those members have become properties. The wrappers need to use the property form so the scripting layer compiles and keeps working.

In the sorter wrapper, the setter passes the script argument to FieldName(sortstr). The getter builds a script string from FieldName() and reaches the string class through Global(). Now that FieldName on the sorter and Global on the constructor base are properties, neither call compiles. The fix is to assign FieldName = sortstr and to read FieldName and Global without parentheses. Behaviour stays the same: the setter still converts the argument with NativeValue().ToString() and still returns the constructor, and the getter still wraps the value with StringClass.New.

I am not adding compatibility shim methods. The same accessor pattern recurs across the other script constructors, such as query conditions (Relation, ValueString, ValueStringEnd), the string list, XML helper, request store and data service wrappers, and RequestWrapper.Request. All of them have to switch together or the build breaks. Other callers of these accessors probably need a look too. A test should set a sorter's field name from script and read it back unchanged.